The article detail page has several accessibility faults. Font enlargement or reduction chosen from the menu is undone whenever a page appears, because the saved setting is reapplied. Search highlighting can break the article's markup, such as links, when the term also appears inside an HTML tag. The reading volume setting changes the voice's pitch instead of its volume. Reducing the font can shrink it below normal size. All four should behave as users expect.

Each time the page appears it copies imp.FontSize into App.FontSize. Any scale change made through the menu is therefore lost on the next appearance. The other pages do the same assignment, so it has to go from all of them. The scale should probably be read once, where App.FontSize is first set, and then kept in memory. I'm also giving the FontSize property a default of 1 so a missing setting doesn't produce a zero factor. Menu2_Activated halves App.FontSize with no bound. I'll halve only when it is above 1, and the same guard goes on the equivalent tap handler elsewhere. The TTS calls pass imp.Volume as pitch. Naming it volume fixes the mistake.

The search loop finds App.SearchText case-insensitively in html and wraps each hit in a highlight span. It doesn't check whether the hit sits inside a tag, such as an href. For each hit, I compare the last '<' before it with the last '>' before it. If the '<' is later, the hit is inside a tag, so I jump strIndex to the next '>' and keep searching. If there is no closing '>', IndexOf returns -1, which probably ends the loop. A test should check that text hits are still highlighted, that links still open, and that a stored scale of 2 shows up in the rendered font-size.